Two mail senders, one for item-booking actions and one for training actions, each carry their own copy of the code that looks up a mandator's mail template, skips sending when it is missing or not activated, and mails the filled subject and body to one recipient. The copies can drift apart. The lookup-and-send behaviour should exist once and be shared, and mails should go out exactly as they do now.

Each sender now opens a DbAccess, calls sp_GetMailTemplateText with the mandator id, the code key and a language id, and takes the first row of the first table. If there is no row or "activated" is false, it logs "Mail template '{0}' is missing or not activated" and returns. Otherwise it builds an AddressedMail to recipient.Email and calls Mailer.Send with the subject and body passed through its own Fill. The two copies differ only in where the mandator and language come from. The booking sender uses _context.Mandator and _context.MailLanguageId. The training sender loads the mandator with BOMandator.GetMandator and falls back to mandator.DefaultLanguageId when recipient.LanguageId is 0.

I'll move the common part into one internal static helper. It takes the mandator, the code key, a resolved language id, the recipient and a fill function. Each caller keeps its own language resolution and passes its own Fill as a lambda, because Fill depends on caller state. The helper never has to know about either context. The data-access usings go with the code, and the helper needs its own log4net logger. A test should check that a missing or inactive template sends nothing. It should also check the training sender's language fallback, and that the subject and body both pass through the caller's Fill.